The startup test that checks the feedback form opens as the main window also pins the window title to "HexMe". The title is not part of what the test is about, so a legitimate title change would break it. The test should check only the startup behaviour.

StartRunsFeedbackAsMainWindow runs the application with a Timer. On the first tick the timer stops, reads ApplicationContext.MainForm, checks it is the default frm_Feedback instance, records the form's Text into title, and closes the form. After app.Run returns, the test asserts the instance check, asserts title equals "HexMe", and asserts SaveMySettingsOnExit. The title assertion ties the test to a display string. If the caption changes, probably because other changes touch the form, this test fails even though startup still behaves correctly.

I'll drop the title variable, its capture in the tick handler and the Equal assertion. I'm not swapping in a new expected caption, because that would only move the same brittleness somewhere else. The test should keep pinning the two things it is really about: the form shown at startup is the default frm_Feedback instance, and settings are saved on exit. Closing the form inside the tick stays as it is, so Run still returns.